The folder checksum routine only builds on newer .NET runtimes. It hashes with a static SHA-1 convenience call that older target frameworks such as .NET Framework do not have, so the project fails to compile there. I want this routine to build on those older targets as well. The checksum strings it produces must not change, because stored checksums are compared against freshly computed ones to decide whether a folder needs reprocessing. If the values shifted, every folder would look changed and be processed again.

The routine hashes in several places. A folder with one media file hashes that file name joined with sJPGfiles. With more files, the per-file entries are joined in groups of 12 and each group is hashed. When the combined hex digests run longer than 40 characters, they are hashed once more; at exactly 40 the single digest is returned as is. Every one of these spots calls the static SHA1.HashData, which older frameworks do not provide, and that is the only thing blocking the build.

The fix I want is the API that every target has: obtain an instance from SHA1.Create() and call ComputeHash on the same UTF-8 bytes. Both compute plain SHA-1 over identical input, so the bytes, and the hex strings from BytesToStringConverted, stay exactly the same. I will change all four call sites and leave the grouping, the length checks and the single-file Await Task.Delay(1) untouched. Because each call takes a fresh instance, threads running this async routine never share a hasher, so there is no shared state to worry about. One thing I am not doing is disposing the instance. A Using block or a single hasher reused across the loop would be tidier, but it changes the code's shape more than needed. I should probably still check whether other files call HashData or similar newer-only APIs, since those would block the same build.

A test should pin down that the outputs do not change. It should take fixed inputs for a single file, for 12 or fewer files, and for more than 12 files, so that the final digests are re-hashed. It should assert the exact checksums the current code produces for those inputs, and it should build and run against the older target framework.